The datalogger tab's row builders have names that don't match the rows they build. The date-picker cell is called CreateDataloggerItemCell, the picker template is CreatePropertyItemTemplate, and the switch row is built by PropertyRowTemplate. Similar mismatches appear in other views. Anyone reading BuildPage can't tell which builder makes which row. The builders should be named after the row type they produce, with row behaviour unchanged.

In this file, each LoadXxxTemplate method except LoadHourPickerTemplate forwards to a builder with an unrelated name. LoadDatePickerTemplate calls CreateDataloggerItemCell, LoadTempCalibTemplate calls CreatePropertyTemplate, and LoadExpoPolyTemplate calls a method named LoadDataTemplate. LoadEmptyTemplate calls CreateItemTemplate, LoadSwitchTemplate uses PropertyRowTemplate, and LoadPickerTemplate calls CreatePropertyItemTemplate. The LoadDataTemplate name is the worst of these, because the nested row class also has a LoadDataTemplate. I'll name each builder after its row kind: CreateDatePickerCell, CreateTempCalibTemplate, CreateExpoPolyCell, CreateEmptyTemplate, SwitchRowTemplate and CreatePickerTemplate. The one-line forwarders stay, so BuildPage doesn't change. The alternative is to rename the forwarders and drop the builders' names entirely, but that would touch every call site in BuildPage.

The declarations live in the partial-class files, so each has to be renamed there too. While I'm in the switch row, it can bind to root.NfcListD directly instead of calling FindByName. After that, only the XAML template looks the list up by name, so the constructor comment needs updating, though the RegisterName call stays. The other view's template selector has the same naming problem and gets the same treatment. A test should check that every row type still renders with its bindings, and that the help-tap command still resolves through NfcListD's BindingContext.